Clicking a link in the glossary popup should open the term page in the user's external browser at its complete local glossary address. Links that point somewhere outside the glossary must not be handed off. Nothing checks this today, so the behaviour could break without anyone noticing.

The popup search creator in fMain, reached through the private field fPopupSearchCreator as an ISearchCreator, already decides which clicked links may leave for the external browser through AllowLinkInExternalBrowser. It turns a link's href into an address the browser can open through GetFullContextUrl. The existing tests cover searching and back/forward navigation. They never check which links are let out, or which address they resolve to.

I am adding a test that restores the window and searches "Net Sales". It takes the first anchor in fBrowser's document and checks two things: the link is allowed, and it resolves to localhost on Settings.Instance.Port with the path /bg/term?id=1. Then it rewrites that same link's href to a foreign host with the same path and checks that the link is refused. Keeping the path identical makes the host and port the only difference. I still need to confirm that the first anchor in the result page is term id 1.